The random shop refresh red point lights up too early. When every refresh time for a shop has already passed today, the tracked slot wraps to the first refresh time, but the badge check compares against that hour today. The result is that the badge lights at once instead of waiting for tomorrow's first refresh. The badge should appear only once the next refresh has actually happened.

The check loop in RedPointCheckLogic_RandomShopRefresh lights the badge when DateTime.Now is at or past DateTime.Today plus the hours from shopRandomTime for the index stored in _dictShopTimeIndex. The code that picks that index walks shopRandomTime and takes the first slot still ahead of now today. If none is ahead, it falls back to index 0. That fallback really means "index 0 tomorrow", but the stored state keeps only the index and not the day. So the check measures against today's index-0 time, which is already past, and the badge shows right away. Anchoring on DateTime.Today at check time also goes wrong over midnight for the same reason.

My fix is to store the day alongside the index in a second dictionary keyed by shop id. The day is today when a later slot is found, and today plus one day in the wrap-around branch. The check then adds the hours to that stored day rather than to DateTime.Today. I prefer this to storing a full DateTime only, because other code probably still reads _dictShopTimeIndex. Both dictionaries are written in the same loop, so they should stay in step. Wherever _dictShopTimeIndex is cleared or pruned still needs a look so the day entry does the same. A test should set every refresh time earlier than now and expect no badge until tomorrow's first slot, then the same across midnight.